When a line load lies entirely within one beam span, the export does not give exactly one load segment on that beam. The load can be applied again to other beams, and its load section mixes millimetres and metres for the two lengths. The exported model should carry the load once, on that beam, with consistent lengths.

Where horizontal loads yield a section, the code passes `dis/1000` to `AddlnLoadSect` but passes `dis2` from `pt1.Distance2D(pt2)` unscaled, so one length is in metres and the other in millimetres. I divide `dis2` by 1000 as well. In the branch that adds a `loadseg` to `dm.m_LoadSeg`, the load's id is never recorded in `LoadedList`. That list is probably what later passes use to skip loads already placed, so the same line load can end up on another beam too. I add `lnload.Id` right after the segment is added, not at the end of the outer loop, so only loads that actually produced a segment count as loaded.

There is also an edge case. `AddlnLoadSect` sets `ShapeVal` only for the kinds it knows, such as 65, and the reuse lookup compares comma fields of `ShapeVal`. If the new section's `ShapeVal` is null, I return null. Callers already `continue` on a null section. The test adds a load from 1000 to 4000 mm inside the 0–6000 beam. It should assert exactly one `m_LoadSeg` on that beam and three segments in total.